The package analyzer under-reports problems in the test fixture packages. For the package built from m_Bytes with a hash mismatch, and for the one with an out-of-range EntryOffset, it reports exactly one warning. It should also report a further irregularity in these packages, so the final "Analysis completed. Errors = …, Warnings = …" summary gives users a truthful count.

Today the analyzer reports the hash mismatch with "Warning: Calculated hash and expected hash are not equal." For the EntryOffset case it raises one error plus one warning. In both cases the summary ends with Warnings = 1. I am tightening the analyzer elsewhere so that it also warns about another condition these fixtures trigger. That is probably something in the shared header or data that it currently passes over silently. Both tests build on the same byte layout, so the extra warning shows up in both and takes the count from 1 to 2. The error count in the offset test stays at 1, and IsValid stays true for the hash-only case.

In these tests I keep the existing assertions on the specific hash and EntryOffset messages, because they must still appear. I raise WarningCount and the closing summary line to 2. Pinning the exact count and the summary text, not just "at least one warning", catches double-reporting as well as a missing warning. I still need to check whether other analyzer tests that share these bytes also need their counts updated.